Two receipt-rule checks give wrong results. One rule should score the points of the line's own code at the master position it asks for, and it doesn't. The other should pass only the rousai (workers' compensation) line on to the deferred recalculation, not other lines. Both need fixing and regression tests.

The tests build on the existing RunRule helper, which runs a named rule against a receipt fixture and returns a Receipt whose Log I can query by What. For SBL5463HP, the MI_SBL_SANTEI entry should carry 520.0. That is the points value from the master at the position the rule names, for the code on the current line. The engine probably reads points from the wrong code or the wrong position today, so I need to fix that lookup in the rule runtime. I'll also add the SBL5463HP rule and fixture files.

For SBL18290HP, the DeferCall log text should be exactly "(1, 18290, 18291, 3)". So only the rousai line reaches the recalculation, and its arguments follow that ordering. The filtering probably belongs where the deferred call is queued, not in the recalculation itself. Using Single in both tests also fails if the engine emits duplicate log entries, so each test checks that there is exactly one entry as well as its value.